The shared base class for the game's tests only resets state and cleans up. Every test that wants a playable level, an enemy, a door, a projectile prefab or a trigger object has to build it by hand. That makes new tests for wizard movement, shooting, pausing, enemies and menus long and repetitive. The reset also leaves the chosen wizard from one test to leak into the next. We want the base class to offer short, consistent ways to build these pieces, and to reset the selected wizard, so the upcoming wizard, enemy and menu tests stay short and independent.

Right now the constructor of GameTest resets the host and prefs, redirects the console to the log, and clears paused, muteAudio, coins and deaths plus the touch move flags. PixelData.selectedWizard is not reset. A test that picks the second wizard, like the spawner test that sets it to 1, would leave the next test spawning the wrong prefab. So selectedWizard joins the chained zeroing.

The wizard, enemy and menu tests I'm writing keep needing the same setup. They add and load a scene, skip the first-time panels, let the wizard fall onto the ground, and then grab the wizard's transform. Scenes.Level builds ground, spawner, camera and HUD, but it returns nothing. I'll have it return the MainUIController from Hud(), and Program's Town registration then needs a lambda wrapper. The base class can then hand that HUD back from a Level helper. That helper sets FirstTimeInGame, builds the level plus any extra content through an optional callback, and runs half a second so the wizard lands at x 0. The scene name is a parameter with W01L01 as the default, since some tests care which level they're in. Scene(name, build) is the thin add-and-load pair, and Wizard wraps WizardController.instance.transform.

For enemies I build through Scenes.Body with the "Enemy" tag and put the enemy at (x, y), with y defaulting to 0.5. I add the controller by Type so one code path serves every subclass. Health starts at 3. Not every enemy class has a groundLayers field, so I set it through reflection and the null-conditional does nothing when the field is absent. A generic overload casts for convenience. Make<T> builds a bare object with a box collider, a trigger by default, and Door sits on top of it. It sets levelID and levelExit and adds a "DoorLock" child, which probably has to exist because Door looks it up. Point gives bare transforms for patrol or target positions. ShotPrefab takes a Host prefab and shrinks its collider to 0.2. It also turns off gravity so projectiles fly straight, and then adds the behaviour component.

Tests should pin down that each helper really gives a usable setup. The wizard ends up grounded after Level, enemies lacking groundLayers don't throw, and selectedWizard is back to 0 at the start of every test.